Opening an old-format text-file project loses its header setting: whether the file's first line holds column names ends up depending on the stored delimiter, not on the stored header flag. Separately, after one project with an ID is closed, the next project opened can still carry the old bracketed ID. Both settings should come only from the project being opened.

When loading the Textfile section of an old project, str8 is read with key "Delimiter" and default "HDR", so it holds something like ";" rather than the header flag. ColumnHeaders is then built from that value, so a file saved with HDR=1 may not be treated as having headers. The fix is to read the "HDR" key, defaulting to empty, in the same way as the neighbouring keys. I leave the later conversion into ColumnHeaders as it is, though I should check that it turns "1" into true. A test should write an old project with Delimiter=; and HDR=1, then check that DBMS is CSV, Delimiter is ";" and ColumnHeaders is true.

pSafeID is set only when a non-empty ID is read, and Reset clears pID but not pSafeID. So a project with no ID inherits the SafeID of the project before it. Clearing pSafeID in Reset next to pID is the smallest fix, and the comment near the assignment needs updating to say that Reset clears it.